Dormer fascia boards come out wrong whenever the side overhangs are not both present. The right side board takes its tilt from the left side, so with no left overhang it stands straight instead of following the right wall's slope. A front overhang without a left (or right) overhang crashes with a null reference instead of producing boards. I want the right board tilted from its own wall edge, like the left one. I also want the front boards built from the wall's front-bottom points when a side overhang is missing, so common dormer configurations stop failing or drawing skewed boards.

In the right overhang block, the right board is stood up with a fixed -90 degree turn about X and then rotated by mHoekXL. That angle belongs to the left board and is only assigned in the left overhang block. With a right overhang and no left one, the right board gets no slope tilt at all. When both exist, it copies the left wall's slope, which is only right if the dormer is symmetric. The right block already has PuntX1Rin and PuntX2Rin on hand, since it uses them for the final translation. So the fix is to compute a local mHoekXR as the arctangent of the z difference over the y difference between those two points. As far as I can tell that is the same formula the left side uses, though I still need to confirm it against the left block. I keep the angle local rather than adding a field, because nothing outside this block needs it.

The front overhang block already works out fallbacks. PntLin is PuntXLuit when that exists, and otherwise the left wall's LVB with x and y swapped plus PuntUsrz. PntRin is built the same way for the right side. But those fallbacks are never used. LijnUWL dereferences PuntXLuit directly, and the second branch builds Pnt1X and Pnt1Xr from PuntXLuit and PuntXRuit. Without the matching side overhang, that is a null dereference. My plan is to route those uses through PntLin and PntRin, so the existing fallback actually takes effect.

For that to be a real substitute, the fallback has to use the same sign convention as the overhang points it replaces. Every consumer negates z again (LijnUWL uses -PntLin.z, Pnt1X uses -PntLin.z - dBordHoog), which tells me PuntXLuit carries z already negated. The fallback currently copies LVB.z as is, so it would flip the board's height. I will negate z in both the left and right fallbacks. This does not affect the case where the overhang points exist, because then PntLin and PntRin are plain copies of them.

I am not reworking the first branch of the front block. It still relies on both side overhangs, and I will say so in a comment rather than pretend it is covered. Making it independent needs more geometry than a point substitution. I also considered initialising PuntXLuit and PuntXRuit to the fallback values up front, but those names mean "outer point of the side overhang". Keeping the fallback in separate locals avoids confusing the later side-overhang code.

There is one edge case to check. If PuntX1Rin.y equals PuntX2Rin.y, the division yields an infinity, or NaN when z also matches, and Atan of NaN is NaN. A vertical right edge should not occur for a sloped wall, and the left side presumably has the same exposure, so I leave it matching the left rather than special-casing only the right.

Tests should pin down several cases. With a right overhang only, the right board's rotation should follow its own wall edge and not be zero. With an asymmetric dormer and both overhangs, each board should follow its own side. A front overhang with no left or right overhang should produce boards without throwing, at a board height that is consistent with the case where the side overhangs do exist. Finally, the configuration with all overhangs present should give the same geometry as before.